The free-coin reward count misbehaves once the free video has loaded. The countdown apparently never starts, and when it does, the count drains far faster than one per recovery interval. Each elapsed interval should reduce the count exactly once, so players see a correct number.

In FreeCoinRewardUtil.Update, once the time since loadedTime reaches recoveryInterval, the code subtracts the number of whole intervals elapsed and calls UpdateCount. It never moves loadedTime forward, though. On every later frame the same elapsed intervals are counted again, and the count keeps dropping until it reaches the Count <= 0 branch. The fix is to advance loadedTime by exactly the intervals just consumed: the whole-interval count times recoveryInterval. This keeps the partial remainder, so the next decrement still falls on schedule. Resetting loadedTime to now would throw that remainder away. The countdown also seems never to begin, because nothing reacts to the "freecoins_loaded" event. I subscribe to it in initialisation so that OnFreeHintLoaded runs, which is probably what sets isCountingDown and loadedTime.

The test starts a level, taps Play and waits, then asserts that isCountingDown is true. It then sets Count to 3 and puts loadedTime 130 seconds in the past. With an interval of 60, that is two whole intervals. After one more second the count must be exactly 1, not lower.